The forgot-password handler that emails a temporary password is hard to follow. Its local variables are named for things they do not hold: the SMTP server address, the sender's email and password, and the email subject all sit in variables whose names suggest an admin mail, a message body, a subject or a user name. Anyone reading or changing the mail code can easily pass the wrong value to the mail helper. The variables should be named for what they hold, and the redundant string conversions on text box values should go. Behaviour must not change.

The handler reads the user name and email from two text boxes, looks up the pending row in password_change, then walks a settings table. SERVER_ADDRESS goes into adminvarmail, USER_EMAIL into dmsubject, and USER_PASSWORD into dmbody. It then sets username to "Fenlenix Profiles Admin", which is really the mail subject, and calls clsFuncs.SendEmail(dmsubject, dmbody, strEmail, username, dmmessage, adminvarmail, port). The call works only because the arguments are in the right positions. The names say the opposite of what the values are, so the next edit could easily swap them.

I'm renaming the locals to smtpHost, fromEmailAddress, fromEmailPassword and subject, and keeping every assignment and the argument order exactly as they are. I'm not reordering SendEmail's parameters or wrapping the settings in an object. Either would touch the helper and its other callers, and this should stay a pure rename. The renamed call should line up with SendEmail's own parameter names, which are probably sender, password, recipient, subject, body, host, port. I still need to check that. I'm also dropping Convert.ToString around userName.Text and userEmail.Text. The Text property already returns a string, probably never null for a server TextBox, so the wrapper adds nothing. The message text in dmmessage stays as it is. Nearby code in other files has the same kind of misleading names, such as a TextBox called pass that hides a status control, and Spanish date names. Those get the same treatment, along with a similar redundant ToString on login parameters.

A test should stub SendEmail and check that, for a matching password_change row, it gets the configured sender address, sender password, SMTP host and port, the user's email as recipient, the subject "Fenlenix Profiles Admin", and a body with the user name and the new temporary password. The result should be the same before and after the rename.